The theme picker in the general settings offers only "Default", plus whatever odd value happens to be stored. Users cannot actually pick between the app's real themes: Selrazo, System, and the high-contrast light and dark variants. Offer those themes in a fixed order. Treat an empty stored theme as the first one. Don't rewrite the stored theme on save unless the user really changed it.

Today the settings view model rebuilds Themes every time it loads values. It clears the list, adds a hard-coded "Default", and appends the stored theme only if that value isn't already listed. The list therefore never reflects the themes the app ships. On save it writes Theme back to PropertyManager.Theme whenever it is non-empty, so an untouched dialog still pushes a value into the property and probably fires its change handling.

I'll keep one public static array of theme names in display order. Themes is initialised from it once, and other code, like a debug theme switcher, can reuse the same list instead of copying strings. On load, an empty stored theme falls back to the first name so the combo box has a valid selection. On save, I compare against the stored value, with the same empty-to-first normalisation, and write only on a real change. This also keeps an empty store from being turned into "Selrazo" just by opening and closing settings.

A stored name that isn't in the list, such as an old "Default", is no longer added to Themes. It probably needs a look at how the selection binding copes with that.

Tests should cover:
- the order of Themes;
- that an empty store loads as the first name;
- that saving without a change leaves the property alone.